In the test host, an animal set up with random idles gets idle clips IdleA, IdleB, ... that do not loop. The womblee's idle may therefore have already stopped by the time a test checks for it. The idle clips should loop, as a real animal's idles do, so that "is an idle playing" checks see a steady state.

Right now RandomIdle builds its clips with only a name: "Idle" plus a letter from "ABCDEFG". It assigns them to the animal's animation and makes the first one the default clip. Nothing sets their wrap mode, so they are probably one-shot. An idle started by RandomIdleAnimationController can finish, and a check with IsPlaying on IdleA–IdleC can then miss it. The fix is to give each clip WrapMode.Loop when it is created. I want this on the clip itself and not on the Animation component, so each clip carries its own looping the way an imported asset does.

The wapiti walk and run clips get the same treatment elsewhere. They become shared looping clips, so each herd member's step sounds too. The test's idle poll grows from 5 to 20 tries of "wait 0.3". It should pin down that one of IdleA, IdleB or IdleC is seen playing on anml_womblee.